This file still imports the CommonControls helper namespaces (Helpers and Helpers.UITypeConfiguration) and the Common logger namespace, which the framing project is dropping as dependencies. The project should compile cleanly without them, and the screen's behaviour should not change.

The file opens with using directives for EltaTo.CommonControls.Helpers, EltaTo.CommonControls.Helpers.UITypeConfiguration and EltaTo.Common.LoggerUtils, next to the imports it really needs: GetValueViews, ItemsSelection, the Wpf extension and ObservableCollections namespaces, and the layered-types configurations. I think these three are left over and nothing in the body uses them, but I still need to check that. If I drop them and the compiler stays quiet, I am done here. If a type or extension method from them turns out to be in use, I would rather give the project a small local type, as is already happening for RafterTypesFamilyNames and MarkParametersWithFramingLayer, than keep the whole helper assembly referenced for one use.

One edge case needs care. If a removed namespace supplies an extension method whose name also exists in a namespace that stays imported, the file could still compile but call a different overload. I'll search for that before trusting a clean build. Other files are losing imports such as ElementUtils.Utils and UnitUtilities.Extentions in the same pass. A build with the old references removed is the real check, and the affected screens should open and behave as before.